Every MonitoringCamera object ever constructed stays in memory for the life of the program, because each one stays attached to the shared change notification and is never detached. Copies built for a dialog, a lookup or a refresh are never freed. Over a long session memory keeps growing, and every rename is delivered to an ever larger set of dead copies. I want copies that nothing else uses any more to be collectable. Copies still in use should go on receiving name changes from any other copy of the same camera, including the copy that made the change.

Today each MonitoringCamera constructor adds OnMonitoringCameraChanged to a static event, MonitoringCameraChanged, and nothing ever removes it. The comment in the constructor says so. A static event holds a strong reference to every subscriber's target, so every copy is rooted for the life of the program. The Name setter invokes the event directly whenever _respondingToChangeEvent is false, so every copy, dead or alive, receives every rename.

The obvious fix the code suggests is unsubscribing, perhaps from a Dispose or finalizer. A finalizer can never run while the event still roots the object, and the copies are spread around with no clear owner to call Dispose. So I plan to replace the event with a static list of WeakReference<MonitoringCamera>, guarded by a lock on the list itself. A private static method keeps the name MonitoringCameraChanged, so the call in the Name setter stays unchanged. That method walks the list, calls OnMonitoringCameraChanged on each target still alive, and skips collected ones. The constructor takes the same lock, removes entries whose target is gone, then adds its own entry. Pruning only when a camera is constructed keeps the list bounded by the camera churn, without a separate cleanup pass.

Some edge cases need thought. The sender is in the list too, so it is notified about its own change, just as it was when subscribed to the event. The class summary and the setter comment must be updated to match. The handler runs while the lock is held. If OnMonitoringCameraChanged sets a name on a copy, _respondingToChangeEvent should stop a further raise. Even so, the lock is reentrant on the same thread, and constructing a new camera inside a handler would change the list while it is being enumerated. I still need to check that the handler does neither. Another thread constructing a camera would simply wait. The delegate type MonitoringCameraChangedHandler may now be unused, so I should check whether anything else refers to it.

A test should create two copies, rename one, and check that the other picks up the name. It should then drop every reference to one copy, force a collection, and check through a WeakReference that the copy was collected. A rename after that must not throw, and it must still reach the copies that remain.